Several local variables in the call-goods screens have names that do not match what they hold. A sale-day count is called previousDay, CallGoods forms are called ala, a CallGoodsConfig window is called height, and a DataBase instance is called call. Anyone reading the code is misled about what each one is. The names should describe their contents, and behaviour must not change.

The code works, but the names get in the way. In the date-window block, path.saleDate ?? 0 is a number of days the window spans. Only when that number is positive does it set dateTime_start to today plus one minus that many days, and dateTime_end to today. Calling it previousDay suggests a single earlier date, which makes the arithmetic and its comment harder to check. I'll name it saleDays and rename it in the comment too. In the two places that create a CallGoods form, one shows it as its own window and the other loads it into FormBase's panel, and both call it ala. It becomes callGoods. The config window from CallGoodsConfig.getInstance, now called height, becomes callGoodsConfig. The DataBase used in the product lookup loop, now call, becomes db.

These are purely local renames. No field, public member or signature changes, so no caller elsewhere needs updating. I still need to check that each new name doesn't shadow a field or type in its scope. callGoods beside the CallGoods type is fine in C#, since case differs. The conditions, the ?? 0 fallback and the date format strings stay as they are. A test only needs to confirm that the build passes and that the saleDate window still starts on D-6 for a saleDate of 7.